The budget screen's code-behind is hard to read because several handlers use meaningless local names such as num, num2, text and obj. These names hide what the values are: a delete-confirmation answer, a project service ID, a project tax rate, a list of part numbers that could not be deleted, and the quote and budget IDs passed to the quote window. Please give these locals descriptive names so the code is easier to maintain. Behaviour, messages and data sent to the database and to other windows must stay exactly the same.

This is a readability pass over a few handlers in the budget control. Several methods use generic locals, and I have to trace each one back to where it is assigned to know what it holds. The delete-budget handler stores the MsgBox result in num and then copies it into num2 before comparing against MsgBoxResult.No. The service-delete loop iterates ids with a variable called text. The billing template handler keeps the GetTaxRate scalar in obj. The parts-delete routine builds a comma-separated list in text and uses num as the last index. The quote handler passes num and num2 to ctlTandMQuote.

In each case the fix is a rename. The copy from num to num2 in the delete confirmation does nothing, so I collapse it into a single answer variable and compare that against MsgBoxResult.No. The comparison is unchanged, so any answer other than No still goes ahead with the delete, as the existing comment says. The loop variable over ids becomes projectServiceId, the value bound to @ProjectServiceID. The scalar becomes projectTaxRate. The part list becomes usedPartNumbers and the bound becomes lastPartIndex. In the quote handler, num and num2 become projectQuoteId and projectBudgetId. Those names match the grid columns they are read from, ProjectQuoteID and ProjectBudgetID.

I am not restructuring anything else. The parts loop still uses a short counter called num2 and still indexes parts with (int)num2. I could rename that counter or turn the loop into a foreach, and the MsgBox cast to short could go too. Those changes reach further than a rename, though, and this pass should carry no risk to behaviour. The Strings.Mid trim and Operators.CompareString check stay as they are. The null-versus-empty handling relies on CompareString treating null as equal to "", and the comment explains that. I only update the comment so it names usedPartNumbers and not text.

The things to get right are order and scope. ctlTandMQuote takes the quote ID first and the budget ID second, and the renamed variables have to keep that order. projectQuoteId still falls back to 0 when the cell is DBNull. projectTaxRate is still reset to 0 when ExecuteScalar returns DBNull or null, and it is still passed through Conversions.ToSingle. In the parts routine, every reference to text must move to usedPartNumbers: the append inside the loop, the compare, the Mid call with Length - 2, and the RichTextBox message. If I miss one, it will not compile, because text would no longer be declared, so a clean build confirms the rename is complete.

Before I commit I also need to check that none of the new names clash with fields or other locals in the same methods. That applies especially to projectServiceId and answer, since C# rejects a local that shadows another local in an enclosing scope. I also need to check that no designer-generated code or other partial class refers to these locals. Being locals, they probably are not referenced anywhere else.

No behaviour changes, so tests should pin down the current behaviour. Answering Yes to the delete prompt still deletes and answering No does not. Deleting services still calls DeleteBudgetService once per ID with the current user. When GetTaxRate returns null, the template opens with a rate of 0. When some parts are kept, the dialog lists them as "A, B." with the trailing comma and space removed, and when none are kept, no dialog appears. The quote window receives 0 for a missing quote ID and the correct budget ID.